The token retrieval helper in the HMRC REST code uses misleading local names. A variable called `live` actually holds whether the sandbox service is in use, and it needs a comment to explain that. The refresh result is called `refreshIt`. Rename these so the names say what they mean and the apology comment can go, with no change in behaviour.

Right now `RetrieveAccessTokenWithAutoRefresh` stores `Utils.UsingSandboxService(apiControl)` in a local named `live`. It passes that to `hostStorage.GetToken` twice: once at the start, and again after a successful refresh to reload the fresh access token. The value is true when the sandbox is used, which is the opposite of what `live` suggests, so a comment is there to warn readers. I'll rename the local to `forSandbox` so it matches what `UsingSandboxService` returns, and drop the comment. I'm not flipping the value or changing the `GetToken` calls, because only the local name is wrong. Both calls still get exactly the same argument. I should still check what the third parameter of `IHostStorage.GetToken` is called, so the new name fits its meaning there.

In the same method, `refreshIt` holds the result of `auth.RefreshToken(identity, usage)`. I'll rename it to `refreshResult`, and the `ResponseType`, `Message` and `ResponseCode` reads that build the `HMRCRestException` will use the new name. Every use is a local inside this method, so nothing outside it needs to change. This is a pure rename, so the existing tests should pass as they are. If there is a test, it should check that a sandbox-configured `apiControl` still makes the same sandbox flag reach `GetToken` on both the first lookup and the post-refresh lookup.